When the VideoGrabber camera is recording, hiding and showing the live view knocks the capture state back to Connecting, so pause and end no longer reach the recording. MCAP_QueryCapturing also reports true whenever the VideoGrabber camera is connected, even if it is not recording. Separately, if RecompressEx throws while trimming, the error is lost and the trim never finishes. Capture state and the capturing query should stay accurate, and a failed trim should be logged and end at once.

In showHideLivePreview, when videoGrabberIsConnected is true, the code sets MCAP_CaptureState to Connecting without any check and then calls StartPreview. If a recording is under way, that wipes out the Recording or Paused state, and the pause and end paths probably check for those states. I only want to overwrite the state when it is below Recording, which relies on the enum ordering. Recording and the states after it must sort above Connecting and Previewing, and I should confirm that ordering. MCAP_QueryCapturing has a related fault: it returns true for any connected VideoGrabber. I'll make it return MCAP_CaptureState >= Recording, so it agrees with the same state machine and counts Paused as capturing. The axVideoCapX1 branch keeps using IsCapturing.

In MCAP_TrimFile, the empty catch swallows the RecompressEx exception. trimIsActive then stays true waiting for events that may never arrive. In the catch I'll log the message with OnLogMessage and call OnTrimComplete, so callers see completion at once rather than relying on the hang timer. The doc comment needs updating to match. Tests should check two things. First, QueryCapturing is false while previewing and true after a hide/show cycle during recording, with the state still Recording. Second, trimming a missing source raises the completion count right away.